Sending a large message through GSNetAPI over the non-blocking connection can fail. When the socket's send buffer cannot take the whole framed payload in one go, only part of it goes out and the send is reported as failed. The server then receives a truncated frame it cannot use. Messages of any size should arrive complete, with the frame header's length matching the body that follows. A test should prove that a multi-megabyte payload that zlib cannot compress reaches the peer intact.

Right now the send path calls socketToServer.Send(buff) once. If the returned sentBytes differs from buff.Length, it logs "socketToServer.Send Failed". On a non-blocking socket, Send may accept only what fits in the kernel buffer and return the count it took. So for a large frame the first call is short, and the code treats that as an error even though the connection is healthy. The rest of the frame is never sent. That corrupts the stream, because the receiver has already read a length header promising more bytes.

I'll loop until the whole buffer is written. Before each attempt I'll wait with Poll(-1, SelectMode.SelectWrite), then call the offset/count overload of Send for the remaining bytes. Spinning on Send alone would either burn CPU or throw WouldBlock. Switching the socket to blocking would change behaviour elsewhere. Polling for writability keeps the socket's mode as it is. The existing sentBytes != buff.Length check stays as the fallback: if Poll ever returns false, the loop ends early and the error is still logged. Exceptions keep going to the surrounding catch. One trade-off is that the caller now blocks until the peer drains. That is acceptable for correctness, but it does mean a stalled server stalls the caller.

The test needs a real loopback listener and a 2 MB body from a seeded Random, so compression cannot shrink it below the socket buffers. The server has to read on its own thread while SendMsgBuff runs, or the sender will wait forever. The reader stops once it has 6 + the big-endian length at offset 2. Then I assert the total frame size equals 6 + len and that GSZlib.DecompressData of the body returns the original bytes.